When files are copied from the device to a local folder, the progress text ("CopyFileWithoutSizeTo") names each file by its display name, not by the name the file is saved under. If the two differ, users see one name in the progress and then find another on disk. The progress message should name each file exactly as it is written into the target folder.

Both copy loops that write device files into a chosen folder build FileCopyName from fileInfoModel.DisplayName. The file is then created under a different value: fileInfoModel.Name in the first loop and fileInfo.Name in the second. The comment there says files are written under their device names. So the message and the file on disk can disagree whenever DisplayName is a friendlier or altered form of the name. I will pass fileInfoModel.Name into the format call in both places. The other arguments stay as they are: the type name from GetFileTypeName(fileInfo.Name), storageFolder.Path, and the running transferredSize.

In the second loop the file is created from fileInfo.Name, which _autoMapper maps from fileInfoModel. Using fileInfoModel.Name there is correct only if that mapping copies Name unchanged, so I need to check the mapping profile. One other route would be to create the files under DisplayName instead. That would change which names land on disk, so I keep the names on disk as they are and correct only the text. Other view models appear to be switching to new FileInfo members in the same effort, so any other remaining DisplayName uses in progress strings probably need a look too. A test should check that FileCopyName contains the name of the file created in the destination folder, for an item whose DisplayName differs from its Name.